With base64 encoding on (the default), StringCrypt.Encrypt fails or produces bytes that Decrypt cannot turn back into the original text. Encrypting and then decrypting with the same key should return the original string, so the Base64 step needs to encode what Decrypt expects.

Right now Encrypt XORs the input with the key and, when base64EncodeFlag is set, passes the XOR result to ConversionUtils.FromByteString with ConversionType.BYTES. That helper reads hexadecimal text, two characters per byte, through Convert.FromHexString. The XOR output is arbitrary characters, not hex. It usually throws a format error, and when it happens to parse, the bytes do not match what Decrypt reads. Decrypt reads the data back as UTF-8, so the encoder should be fed Encoding.UTF8.GetBytes(encString). That keeps both directions symmetric without changing ConversionUtils, which stays correct for real hex strings elsewhere. The file probably needs a using for System.Text if it is not already imported. The unencoded path is unchanged.

One edge case still needs a look. XOR can produce characters, such as lone surrogates, that UTF-8 encoding replaces. The round trip may lose data for some input and key pairs, so I should check whether that matters here. A test should encrypt and then decrypt with the default flag and assert that the original string comes back. It should cover plain ASCII, non-ASCII text and an empty string, and confirm that Encrypt no longer throws.